The connection design builders are full of redundant casts, such as `(double?)null` in conditionals that return a nullable width, and the IDE flags them as noise. We want them tidied across the builders with no change to the values returned.

In this builder, the HSS_RECT and ROUND_BAR cases return the attached connection width when the branch is hollow bolted or tie-rod bolted, and otherwise `(double?)null`. The cast was once needed so the conditional had a type. Since C# 9, a conditional is target-typed: the method's nullable return type is enough, so a bare `null` compiles and gives the same result. I still need to check that every affected project builds with C# 9 or later. If one does not, the bare `null` fails to compile there, and I should put the casts back to cover it.

The same cleanup applies to the other builders' nullable returns and assignments, including the enum-typed end connection type. I am also removing `(Article)` upcasts before `.Name` on bolt objects. That one needs a look: if the bolt type hides `Name` with `new`, removing the cast would switch which member is read. Existing tests should confirm the non-bolted branches still give null, the bolted branches give the stored widths, and bolt group names are unchanged.